In the stream receive loop, the second list passed to the received-data proof callback is called "dropped" data, but it actually holds the bytes that follow a complete message and become the start of the next buffer. The name misleads anyone reading or writing a proof callback. It should be named for what it holds, with behaviour unchanged.

The receive loop keeps two byte lists. It passes buffered_data and dropped_data to m_proof_received_data. If the callback's return code takes one branch, both lists are cleared and trimmed. In the other branch, after some handling of the buffer, the loop assigns dropped_data to buffered_data and gives dropped_data a fresh list. The comments there speak of swapping the last and filled buffers. So the second list holds leftover bytes that carry over into the next frame. Nothing is discarded. Calling it "dropped" suggests the opposite.

I rename the local to tail_data everywhere it appears: the declaration, the callback call, the clear/trim branch, and the swap. This is a pure rename within one method. The callback's signature and semantics stay as they are, so no callers change. It is still worth a look at the delegate declaration and its documentation elsewhere, since those probably use the old wording too. No new test is needed. Existing receive-loop tests should still pass.